The documentation and driver code is full of casts that convert a value to the type it already has. The most common one is the object ID being cast to a 16-bit unsigned type before it is formatted for the ObjectID line. Property getters and setters have similar casts. They add noise, draw compiler or analyzer warnings, and hide which conversions actually matter. I want these redundant casts cleaned up while every piece of output stays exactly as it is. For example, object ID 258 must still document as "1 2", and property reads and writes must keep their current widths.

Every documentation method in this file builds the ObjectID text the same way. It takes the bytes of (UInt16)_ObjID from BitConverter.GetBytes, reverses them and joins them with spaces. The comments spell out the result: on a little-endian host, 258 (0x0102) becomes "1 2" and 513 becomes "2 1". The property-documentation methods format propID the same way, and there the (UInt16) cast is also explicit. Outside this file, a similar line casts with (ushort). Property accessors wrap results in (short) or (byte) casts, or cast through an enum before casting to byte.

I'm removing these casts because they are redundant, and they only are if _ObjID is already declared as a 16-bit unsigned field. I still need to confirm that declaration in the shared base, because everything depends on it. BitConverter.GetBytes is overloaded by parameter type. If _ObjID were an int, dropping the cast would switch to the four-byte overload, and 258 would print as "0 0 1 2". That would silently break every ObjectID line and the examples the comments promise. If the field is ushort, overload resolution picks the same GetBytes(UInt16) as before, and the output is byte-for-byte identical, including the little-endian assumption the comments describe.

I'm not touching the (UInt16)propID casts next to the ObjectID lines. propID is probably not a ushort, possibly an enum or a wider type, so that cast does real work choosing the two-byte overload. Removing it could change both the byte count and the overload. The same reasoning applies elsewhere. The (short) on GetPropertyS16(...).Value and the (byte) on GetPropertyU8(...).Value only go away if Value already has that type, which I'll check on the result types. For setters like the Enabled and Button_State properties, casting value straight to byte only matches the old behaviour if value is already the enum type the removed middle cast named. Otherwise the conversion path changes. I'll check each property's declared type before removing its cast.

I'm deliberately not rewriting the formatting itself, for example by replacing GetBytes-and-Reverse with explicit shifts to drop the endianness dependency. That would be a behaviour change on big-endian hosts and goes beyond a cleanup. The comments in most methods describe the current GetBytes-and-Reverse approach, and they stay accurate as long as the formatting is unchanged. The same cleanup needs to cover every method in this file that formats the ID, plus the matching line in the other documentation class and the accessor classes, so the code stays consistent.

A test should pin down the formatted object ID for a few values. 258 should give "1 2", 513 should give "2 1", and 5 should give "0 5", showing that exactly two numbers appear, high byte first. The property-doc path should also keep formatting propID as two bytes. For the accessors, a round trip through a fake driver should confirm that the same values reach GTT25BaseObject_SetPropertyU8 and come back from the S16 and U8 getters unchanged, including negative shorts like a StartAngle below zero.